Several private read helpers in this standalone helper class store the awaited network result in a local variable named `data` and then immediately return it. This adds noise and stray blank lines, and makes the methods longer than they need to be. Tidy these helpers so they return the awaited result directly. Behaviour must stay exactly the same.

`MemoryReadProgrammingMode` awaits `etsNetwork.ReadMemoryAsync(ia, 0x0060, 1)` into `data` and returns it. Two property-read helpers do the same. After awaiting `ReadObjectIndex(ia, 0000, 0x00)`, they await `ReadPropertyAsync` into `data`, one with property 0x36 as `BitSet8` and the other with 0x0B as `Generic22Octets`. One of them also has a trailing whitespace line before the return. The temporary variable does nothing: it is never inspected, logged or transformed. I'll collapse each of these to a single `return await` of the same call, keeping every argument identical.

I considered going further and dropping `async`/`await` from `MemoryReadProgrammingMode` so it returns the task directly. I'm not doing that. Keeping `await` preserves the current exception semantics and stack traces, and it keeps the method consistent with the two property helpers, which have to stay async because they await `ReadObjectIndex` first. The `ReadObjectIndex` calls and the other helpers, such as `MemoryWriteProgrammingMode`, stay untouched.

No callers need to change, because the signatures and return types are the same. Any existing tests of these paths should pass unchanged, since they should see the same bytes and the same exceptions as before.